Loading saved options breaks when the options XML contains a child element the reader doesn't recognise. An extra or future element should be passed over and reading should carry on, the way the game-storage reader already handles its own unknown elements.

OptionsData.Read walks the options element's children in a loop and switches on the element name. Each handled case, such as vibration, reads its start and end element. An element with any other name matches no case, and nothing moves the reader past it. The doc comment says as much: the loop only ends cleanly when every child is one of the four handled names. So a save file with one extra element, perhaps written by a newer build or edited by hand, can probably hang the loop or make it fail.

I'll add a default case that calls r.Skip(). Skip steps over the whole element, including any children, and leaves the reader at the next sibling. The loop then continues as before, and unknown elements are ignored, which matches what the task says GameStorageData.Read does. I'll rewrite the comment to describe this. A test should load an options file that holds an unknown element, including a nested one, between known ones. It should confirm that the known values still load and that reading ends.